When the plug-in or host throws on the UI thread outside a test step, for example in a click or timer handler, the test harness does not report it. Windows Forms handles the exception its own way, so a test can hang or pass even though the plug-in failed. Such exceptions should fail the test that caused them. The test classes also repeat the same harness setup and disposal, which should be shared.

Harness.Run starts the host, plays each step from a timer inside the message loop, and keeps the first step failure in error, which it rethrows after Application.Run returns. That only covers exceptions raised inside the steps. An exception from the plug-in's own handlers, such as a tap or click landing after the step that triggered it, goes to Windows Forms' ThreadException handling instead. By default that probably shows the unhandled-exception dialog, which blocks the loop or lets the run go on, and the test never sees the error. I will subscribe a handler to Application.ThreadException for the length of Run. It records the exception with ExceptionDispatchInfo only if no error is stored yet, so the first failure wins, and it calls Application.ExitThread so the loop ends. The existing rethrow then reports it with its original stack. ThreadException is a static event, so I unsubscribe right after Application.Run to keep separate Run calls apart.

I will also clarify the Run comment: each step is timed from when the previous one began, and a step that opens a dialog returns only when the dialog closes. Separately, PluginTests and Igo8Tests each hold a Harness and dispose it the same way, so I will move that into an abstract HostTests base class. The Igo8 test can then run again after killing iGO8, with any fault surfacing as a failure.